A clipping region that is wider than its parent clip, or than the target camera's screen, on both sides at once is not cut back on both sides. The overflow on the left or bottom gets trimmed, but the overflow on the right or top survives. An oversized clip should simply fill its parent's range or the whole screen, with the clipping camera matching the target's view.

In `GCameraClipping` the horizontal fit first handles the viewport starting left of the label bounds, and in some cases that branch sets `restWidth` to 0. The check for `viewportPosition.x + restWidth > labelRight` sits in an `else if`, so the right-side rebalance only runs when the left side did not overflow. The vertical fit has the same shape with `labelTop`. A region that spills past both edges gets its left (or bottom) edge fixed, but the leftover width or height still runs past the right (or top). The cause is the mutual exclusion, not the arithmetic. So I'll turn both right/top checks into independent `if`s, letting each pass re-test the far edge after the near edge has been adjusted. I don't want to restructure into a single min/max clamp, because the existing branches also rebalance the viewport with `bias`, and that probably has to stay.

The existing test only covers a nested clip inside a smaller parent. I'll broaden it with a top-level region of 30×20 against an orthographic camera of size 5. Its camera rect should come out exactly 0,0,1,1, its `orthographicSize` should equal the target's 5, and its x position should sit at 0. Those pin down that both edges are cut and the view stays centred. The left-branch case where `restWidth` becomes 0 still needs a look, to check that the new right check behaves sensibly afterwards.